The multiplier countdown label under Canvas/MulCountdown has to carry the "MulCountdown" tag so other code can find it by tag. Today the tag is set through the Text component rather than the GameObject itself. The setup should tag the GameObject directly and clearly.

During World's UI setup, the code looks up the Text at "Canvas/MulCountdown" through Ui<Text> and assigns "MulCountdown" to the component's tag property. Tags belong to the GameObject, so I want the assignment to go through gameObject.tag. That states the intent plainly and matches the BtnLeftAd line just below, which already reaches through gameObject to add the LeftAd component. I am keeping the same lookup path and the same tag string. I am not moving the tagging into the scene or into another class, so lookups by this tag elsewhere are unaffected.

The "MulCountdown" tag still needs checking in the project's tag settings, because assigning an undefined tag fails at runtime. The same goes for the code that searches for it, probably in the other files changing alongside this one. A test should confirm that after this setup runs, a lookup by the "MulCountdown" tag returns the Canvas/MulCountdown object.